When a check, credit card charge, credit card credit or vendor credit holds more than one item group line, the export does not list each group's lines cleanly under that group. A line from one group can show up repeated or paired with the wrong group name, so a transaction with groups "Kit" (Gloves) and "Set" (Boots) does not come out as just those two pairings. The export should give exactly one row per group line, labelled with the group it actually belongs to. Otherwise the exported data misstates what was bought under each kit.

For these four purchase-side transaction types, the exporter has to turn each item group line into rows that carry both the group's full name and the full name of the item inside it, in the ItemGroupFullName and GroupLineItemFullName columns. With one group per transaction this is unambiguous. With two groups it probably goes wrong because the group lines are matched to groups by their shared transaction rather than by the group line they sit in. That pairing yields every group with every group line, so Kit ends up next to Boots and Set next to Gloves, or rows repeat. I still need to read the export code for Check, CreditCardCharge, CreditCardCredit and VendorCredit to confirm exactly where the join is made.

The fix I prefer is to tie each group line row to the specific group line that contains it, so the group name comes from that same parent. Filtering out duplicate rows afterwards is tempting because the code probably already assembles rows in one place. But it would hide the repetition while leaving lines under the wrong group, and it would also drop genuine repeats where two groups hold the same item. Because all four types are probably built the same way, the correction should cover each of them, not just the one that happens to be noticed first.

Edge cases to keep in mind: a transaction with a single group must still export as before. Two groups could contain the same item and must still give two rows. Row order should follow the order of the groups in the transaction. The header also differs between types. VendorCredit names its vendor through VendorRef, while the others use AccountRef plus PayeeEntityRef, so the fix must not depend on header shape.

The test should be a theory over the four types. It sets up an expense account, a bank and a credit card account, a vendor, two non-inventory items and two item groups, Kit holding Gloves and Set holding Boots. It then adds one transaction of each type containing both groups, each with a line of 10.00. The assertion should pin the exported rows to exactly "Kit Gloves" and "Set Boots" in that order. That catches both the cross-pairing and any repetition, since an extra or swapped row makes the sequence unequal.